In the gallery button's OnClick handler, the cast gallery item is held in a variable named item2. The name says nothing about what it holds and reads like a tuple field. It should get a name that says it is the selected geoprocessing tool item, with no change in behavior.

OnClick casts its argument to GeoprocessingToolGalleryItem and stores it in item2. It then uses that variable twice: once as the loop bound, where it pads gpToolParams with empty strings up to SurfaceParameterIndex, and once to pass ToolName to Geoprocessing.OpenToolDialog. Nothing is wrong at runtime. The issue is that item2 sits beside the parameter item, so a reader can't tell which is the raw object and which is the typed tool. Renaming it to toolItem makes that clear. The same kind of cleanup is happening elsewhere in the module: tuple deconstruction into renderer and symbolizerIdx, geometry1 renamed to geometry, obj renamed to registerSync.

It's a purely local rename, limited to the declaration and its two uses, so the parameter name and signature stay the same. I'm not adding a null check after the as cast. That would change behavior, and this is meant to be a rename only. No new test is needed. It's enough that the project compiles and that opening a tool from the gallery still pre-fills the surface parameter at the same index.